In the recordings grid, each time a cell's binding context changes (which happens on scroll, refresh and reuse), one tap on a recording image opens that recording more than once. The canvas that draws the recording waves also repaints multiple times per redraw. A tap should select the recording exactly once, and the wave drawing should run once per paint, however often a cell is rebound.

The binding-context handler runs again every time the cell gets new data. Each run creates a new TapGestureRecognizer, attaches an OnAction handler that sends RECORDING_ITEM_SELECTED through MessagingCenter, adds it to ItemImage.GestureRecognizers, and calls ProcessGestureRecognizers. Nothing removes the earlier recognizer, so a rebound cell collects several of them. One tap then fires the message several times. The same thing happens with `ItemRecordingWavesImage.PaintSurface += OnCanvasViewPaintSurface`: each rebind adds one more subscription.

I could remove and recreate the recognizer on each bind. Guarding with `TGR == null` is simpler, because the handler reads `Item` when the tap fires, not when it is attached, so one recognizer created once still sends the current item. I need to check that `Item` really resolves to the current binding context. For the paint handler I unsubscribe before subscribing. That is a no-op on the first bind and keeps exactly one subscription afterward. A test should rebind a cell several times, then check that one tap sends exactly one message carrying the latest item, and that one invalidate calls the paint handler once.